The bot code no longer builds against the shared enums. Game statuses, local statuses, row and column types, bot actions and interruption reasons have been renamed or merged elsewhere. The bot still refers to the old members, such as CekaSePostavka, SpremanZaStart, Zakljucena, the two PrekinutaIgraSe statuses, RowTyps.None, BotAkcija.Zadrzi, NU_UKUPNO and OdustaaProtivnika. The bot should compile again and behave as it did before: find and mark its game, stop cleanly when the game ends, keep its hold and roll logic, and leave on a disappearance interrupt. Bot tests should be able to run.

The bot drives a game from start to finish. It creates a game, setting the owner and a waiting status, or it finds a waiting game, either by GameId or by the owner's nickname. It marks the game ready through SetGameLocalStatus. It then loops, leaving quietly when the game is finished or interrupted. Each step asks BotMozak for a decision, either a hold-and-roll or a write, and runs it on the UI thread. When no legal field exists it logs the open columns. Every one of these steps names an enum member that the shared enums no longer have, so the project does not compile.

The cause is the enum rename, not any change in logic, so I map each old member to its current counterpart. CekaSePostavka becomes GameStatuses.Waiting in all three places: creating the game, the fallback lookup by owner, and the lookup by owner nickname. SpremanZaStart becomes GameLocalStatuses.Waiting in both places where the bot marks its game. The comment still calls this the ready status. I should check that the Waiting local status is really what the start logic now expects, because the name alone does not say so. The service code now uses UToku and Zavrseno, which confirms the renamed game statuses on that side.

The end-of-play checks are the part that needs thought. They used to test Zakljucena and two interrupted variants. The new set is Zavrseno, Prekinuta and Obisana. I read Obisana as a deleted game, so the comment should name finished, interrupted or deleted rather than "both interrupted statuses". Both places that test this get the same three statuses: the main play loop and the 30-pass wait loop. Leaving one place on an older set would make the bot hang until the timeout in one path.

BotAkcija.Zadrzi no longer exists. The action that locks dice and then rolls is now Bacaj, and the new tests use Bacaj next to Upisi. So I switch on Bacaj in the step lambda, where dice are locked before the roll check. I do the same in MozdaOdlukaNadPrijedlogom, where hold decisions are returned unchanged in pair games. RowTyps.None is gone, so najavljeniRed starts at default. That is only a placeholder that the lambda overwrites before the announcement is confirmed, but default now means the enum's zero member, probably a real row. The confirmation logic must not read that default as "nothing announced" without also checking najavljenaKolona. I should look at that check.

ColumnTyps.NU_UKUPNO becomes Sume in the diagnostic filter, and the comment changes with it. Prekid.OdustaaProtivnika becomes Nestanak, which keeps the existing behaviour: the bot shuts down with code 0 and does not resign. A simpler route would be to add the old names back to the enums as aliases. I prefer not to, because the service layer and the refresh dispatch have already moved to the new names. Duplicate members would hide which meaning is current.

The new bot tests should pin the things that depend on these names. BotArgumenti.Procitaj should parse the options and return null when --bot is missing or the nick is blank. BotMozak should write jamb for 80 on the third roll with five sixes. In a Najava column with poker announced, the bot should still answer Bacaj on the second roll. That last case checks that Bacaj really carries the old hold-and-roll meaning, which the switch in the step loop relies on.